The booking attendee search and the space booking attendee autocomplete each keep their own copy of the logic that reads and writes cached people on the device. If the two copies drift apart, the lists could behave differently. The wanted outcome is one shared way to load and save cached attendees, with the same behaviour on both screens as today.

Right now two view models repeat the same Akavache code. One fills RecentSearches from RecentCacheKey. The other fills AutoCompleteSource from AttendeeCacheKey. Each calls BlobCache.LocalMachine.GetObject for a List of PersonModel, skips people with no Email, wraps each person in AttendeeViewModel, and swallows KeyNotFoundException when nothing is stored yet. Each also saves by mapping attendees through ToPerson and calling InsertObject. Since AttendeeViewModel already owns the PersonModel conversion both ways, I'll put a static load method and a static save method on it that take the cache key. Callers keep their own keys and collections.

The load method returns a materialised list, or an empty sequence when the key is missing. The callers keep their own guards: the early return when the collection already has items, and the space view model's save only when AutoCompleteSource is non-empty. Both files can then drop their Akavache using. Tests should cover a missing key giving no attendees, entries without an email being dropped, and a save followed by a load returning the same people.